The company-handling code (CompanyInfo's open, query and close routines, and the add-on master saving that opens a company's two files) refers to the shared connections, recordsets and settings by names the shared database-handles module does not provide. The company file, year file, model string, print codes, page numbers and file paths each have a second name in that code. These names need to exist and must reach the very same shared state, so that a company opened under one name is seen, queried and closed under the other without the two drifting apart.

Today the module holds the shared handles under one set of names: BackupConnection, CacheConnection, CacheRecordset, GenericConnection, ReportConnection, LogConnection, TempConnection, and the loose TextValue slots. TextValue9 holds the database model, and TextValue10 and TextValue11 hold the two connection strings. The company routines use other names for these: CompanyConnection for the company file (DB 0 of ExecuteQuery), Connection2 and Recordset2 for the year file, cnxx for the connection the _ole queries run on, ActiveModel and KP_Model for the model, and gstrCurrentDBPath and gstrCurrentDBFYPath for the two files. None of those resolve now, so that code cannot build.

I could declare each new name as its own field, but then a company opened through CompanyConnection would leave BackupConnection untouched, and anything still using the old name would query a closed or empty connection. So each name that already has storage becomes a module property over the existing field. ActiveModel, for example, sets TextValue9, and KP_Model reads the same slot. For a connection, setting the property swaps the shared object itself, which is what both sets of callers expect.

Some names only need reading. Recordset2 is used, not reassigned, and KP_Model is a read view of the model. The three system connections the DeActive functions close only need to be reached and closed. These are ReadOnly, so nothing can quietly replace ReportConnection, LogConnection or TempConnection through an alias. Some names have no counterpart at all: the three company-info recordsets, CurrentPage, TotalPages, gstrFYEAR and AdoDBPath. These are plain public fields, and the recordsets start as new ADODB.Recordset objects, like their neighbours.

Three aliases point outside this module. glPrintMasterCode maps to LongValueB, glPrintCopyNoCode to AppGlobals.SequenceNumber, and giclassPageNo to GlobalConstant.PageNo. The print captions read those values, so setting the print codes in CompanyInfo must land where the captions look. I still need to confirm that LongValueB is a Long, that SequenceNumber and PageNo are Integer and writable, and that GenericConnection really is typed IDbConnection. Any mismatch means a conversion or a compile error.

There are also a few VB edge cases. VB names are case-insensitive, so I need to check that no new name, such as CurrentPage or TotalPages, clashes with a member elsewhere in the module or with an imported global. When a caller passes one of these properties ByRef, VB uses copy-in/copy-out. That still updates the backing field, but only after the call returns. A callee that reads the old name in the middle of the call would see the stale value, so I should look at whether ExecuteQuery or the open routines do that. Callers that check for Nothing before closing a connection behave as before, because the property returns the same object the field holds.

For tests, the core test opens the company and year files with the tables the company creator gives them. It should check that CompanyConnection and BackupConnection are the same object after opening, that Connection2 is CacheConnection, and that a value set through ActiveModel reads back through TextValue9 and KP_Model. The same round trip applies to gstrCurrentDBPath with TextValue10, gstrCurrentDBFYPath with TextValue11, and giclassPageNo with GlobalConstant.PageNo. The masters fixture, which activates a company under "Acc_Model" and saves masters, is the end-to-end check that queries under the new names reach the files the old names opened.